After an undo or redo in the DNP3 data set editors, the prototype and descriptor pages stop working on what the project actually holds. They keep showing and editing the item they opened with. A rename made after undo never reaches the restored project data. The prototype names a PTYP element can pick from are the old ones. Both editors should follow the restored item with the same index, show its elements, and write edits to it. The descriptor page should offer the prototypes that exist now.

Today `DNP3DataSetEditorViewModelBase.Item` returns `Context.Item`, which is the item captured when the page was built. Undo/redo replaces the whole `DataSetPrototypeMapObject` and `DataSetDescriptorMapObject` in `DeviceInfo`. So `UpdateDataObjects` rebuilds `Elements` from a detached item, and `Name` writes go to an object the project no longer holds. The descriptor view model makes this worse: it copies `context.Prototypes` once in its constructor, so `PrototypeNames` keeps listing the old prototype table. `OtherNames` already looks up the current map each time, so the uniqueness check is fine. The identity of the edited item is the real bug.

My plan is to have the base hold its own `item` field, seeded from the context. In `UpdateDataObjects` it re-resolves that field through a new abstract `CurrentItem` hook before the elements are rebuilt. Each editor then finds the entry with the same `Index` in the current map, using a shared static `Map` lookup that `OtherNames` also uses. Matching by index rather than by name is deliberate, because the name is the thing being edited. If there is no map object at all, the item stays as it is, so tests and contexts without a project keep working. If the map exists but the index is gone, `CurrentItem` returns null and the page shows nothing rather than a stale copy.

On the descriptor side, `UpdateDataObjects` should re-read the current prototype map. It falls back to the context's prototypes when there is no map, and raises `PrototypeNames` changed. The constructor assignment has to go, because the constructor already calls `UpdateDataObjects`. A test should load a project, open both pages, load a replacement project, and call `UpdateDataObjects`. It should then check that the restored elements show, that renames land in the restored tables, and that `PrototypeNames` lists both the renamed and the new prototype.